Many of our data-access models build SQL EXEC strings and paste the current session ID straight into the text with no quotes. That only works while the session value looks like a number. When it contains letters or dashes, or is otherwise not a bare number, the generated statement fails to parse and the tb46 lookups, searches and reports break. The session ID should reach the stored procedures and functions as a proper string literal, while a missing session still passes SQL NULL. This has to hold wherever the session ID goes into SQL, not just in one model.

In this model every builder method (the paged search, and the ones keyed on @A9003, @A9004, @A9009 and @A9008) starts the same way. It emits `EXEC` plus SysDataSP with @A0199 = 'tb46'. Then it appends @A0188 from `GetSessionValue(Sessions.UserEntryID)` and @A9000 from `GetSessionValue(Sessions.SessionID)`, both raw. The search text already goes through `Utils.valNull`, and the numeric ids go through `ToString(CultureInfo.InvariantCulture)`. The session ID ends up in the statement as an unquoted token. The SQL parser accepts that only when the value happens to be a valid numeric literal or the word NULL. Any other session value gives a syntax error or a misread argument.

The fix is to put every session-ID value in single quotes before it is concatenated, but only when a value is actually present. If the session has no ID, the statement must still say NULL, not 'NULL' and not an empty string. Otherwise the procedures would stop treating the value as missing. I'll route the value through `ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull`, whose name states exactly that intent. I'll keep it separate from `valNull`. `valNull` is already used here for the search text and elsewhere with a `true` flag for ids, and I'd rather not depend on which mode quotes and which doesn't. That needs a look before anyone swaps one for the other. UserEntryID stays as it is, because it is numeric and works unquoted.

This is not limited to one file. The same raw concatenation appears in many models and in several forms. Some use named parameters (@A9000, @SessionID, @pSessionID). Some pass it as a positional argument to a `Search_json` procedure or to a `'AgentBankingTransactions'` call. Some put it inside verbatim multi-line strings with `set @p3=0` prefixes. One passes it as an argument to the table function `ufnSec_UserAccount`, and one shared `_SysDataSP` property is reused by other methods. Each of those spots needs the same wrapping. I'll go through every use of `Sessions.SessionID` that feeds SQL text so none is left bare. The positional calls matter most, because a bad token there shifts how the call parses.

Edge cases to think through: a null or missing session value must become NULL; an empty string probably should become '' rather than NULL, though I need to check what the helper does. A value containing a single quote would also break the literal. Whether the helper doubles embedded quotes needs a look, and if it doesn't, that should be handled inside the helper, not at each call site. I also need to check that the stored procedures and `ufnSec_UserAccount` declare the session parameter with a string type. Otherwise quoting only moves the failure to a conversion error.

A test should build the tb46 strings with a non-numeric session value and assert that the text contains @A9000 followed by the value in single quotes. With no session value, it should assert the text contains @A9000 = NULL unquoted. It should also confirm that @A0188 and the numeric id parameters come out exactly as before. Similar checks on one positional builder and the `ufnSec_UserAccount` query would guard the other forms.